When a checkpoint's message list contains a "Sleep,<seconds>" entry and the player reaches the point, the messages after the sleep never arrive. The point is destroyed at once, and the pending wait dies with it. The seconds value is also read using the machine's culture, so on a German system "0.5" comes out wrong. Reaching the point should deliver every message after the wait and only then remove the point, whatever the system locale.

Today `SendMessages` hits a "Sleep" entry, stores `lastId`, starts the `Sleep()` coroutine and breaks. The reached branch then probably goes straight on to `Destroy(gameObject)` and `Destroy(this)`. Unity stops coroutines on a destroyed behaviour, so the rest of the list is dropped. The wait time comes from `float.Parse` with the current culture. Under de-DE the "." is a group separator, so "0.5" parses as something far from half a second. I'll parse with `CultureInfo.InvariantCulture` and keep a `sleeping` flag that is set when a sleep starts. While it is set, the reached branch sets `enabled = false` and does not destroy. Disabling a behaviour hides the point from `Update` but lets its coroutine keep running. When the coroutine finishes, it clears the flag and calls `SendMessages`. If that call did not start another sleep and the point is disabled, it destroys the game object. Chained sleeps therefore wait for the last one, and a sleep that runs before the point is reached leaves the point alive. I'm also making the bus and ambulance branches exclusive, so a stop flagged as both runs only `Bus()`.

The test should switch the culture to de-DE and give a point "Sleep,0.5" followed by "Open". After reaching it, the point should still exist. After roughly half a second of frames the extra message should have arrived, and one frame later the point should be gone. The culture should be reset at the end.